The channel panel has three faults. Importing a waveform file can fail silently: nothing is loaded and no message appears. Changing the skew box sends the value as a filter amplitude rather than as lane skew. Loading an FFE tap file with an out-of-range value shows an error, but it has already overwritten the loaded taps with a half-filled set, which a later oversampling change then sends to the device. Imports should either succeed or give a clear error. Skew should reach the device as skew. A rejected tap file should leave the taps already in force unchanged.

In the waveform import path, the imported fields are copied onto cwfm_components, and the samples are copied with System.Array.Copy into cwfm_components.data. Nothing ever sizes that target array first. If it is null or shorter than the imported data, which seems likely, Array.Copy throws. The bare catch below it then swallows the exception, so the user sees the dialog close with nothing imported. I'll allocate a short array of ImportData.data.Length right before the copy. I'll also give the catch an exception variable, show an ML.MLMsgBox error that includes the exception message, log it through App.LogError, and return, so a bad file no longer falls through to the code after the catch.

The skew handler tb_skew_OnTextChange calls SetFilterAmplitude with the skew value, which looks like a copy-paste slip from the amplitude handler. It should call the device manager's lane-skew setter with the same 1-based channel number. I still need to confirm that the setter exists in DeviceManager with a matching signature, or add it there.

The FFE tap loader assigns a fresh int[60] to Hightap before range-checking each line. The existing comment already describes the consequence: an out-of-range value returns early with Hightap partly filled, and SetOSR later sends that array because it is no longer null. Moving the check ahead of the assignment would need a second pass over the lines. Reading into a local array and assigning Hightap only after the loop finishes is simpler and keeps the one pass. It also covers the FormatException from Convert.ToInt32, because the field is untouched until every tap has parsed and passed. The comment above the loop needs rewording to match. The device send after the loop already runs only when every tap is valid.

Tests should check four things. A valid import produces data of the same length and contents as the file. A failing import shows an error and leaves the panel unchanged. Editing the skew box sends skew, not amplitude, to channel ChannelIndex + 1. Loading a tap file whose last line is out of range leaves Hightap as it was before, whether that was null or a previous set, so a following SetOSR sends nothing new.